The account management window's view model still takes its shared services from the static members of the application's main class. The newer window view models (documents, categories, booking editor) get theirs through the Unity dependency injection container instead. This view model should follow the same setup, so it compiles and runs against the current helper types without the old static import. Nothing the user sees should change: the Save and Cancel buttons keep their captions and enable rules, and the account tree stays fully sorted at every level after loading, inserting or moving an account.

Right now the file pulls in `Finanzmanager.Main` with a static using, so members like `lng` probably resolve through that class. The sibling view models derive from `ViewModelBase` with a `(string name, IUnityContainer unityContainer)` constructor and use `lng` directly, which suggests the base class supplies it now. I replace the static import with `Microsoft.Practices.Unity`. I still need to check whether this class's constructor and base call have to take the container the same way, and whether any other member of `Main` is used elsewhere in the file that would now fail to resolve.

Several calls use named arguments: `Param:`, `Content:`, `Command:` on `Command`, `Recursively:`/`DeepSort:` on `TreeItem.Sort`, and `property:`, `value:`, `Nodes:` on `TreeItem.FindByProperty`. Named arguments break as soon as a parameter is renamed. The new view models call `new Command(...)` positionally, so I do the same for `Command` and `FindByProperty`, keeping the argument order unchanged. I'm not keeping the names and updating them to whatever the helpers use today. Positional calls match the rest of the code and stop breaking on the next rename.

The sort calls need the most care. Today every call asks for a recursive, deep sort: after `InsertTreeItem` in the save path, after `Initialize` when a node is added, after the move loop, and on `RootNode` at load. I'm changing them all to a plain `Sort()`. That is only correct if the parameterless `Sort` on `TreeItem` still sorts every level of the tree and not just the root's direct children. I have to confirm this in `TreeItem` before relying on it. If it isn't true, an account added under a nested category would land unsorted.

A test should create and move accounts under nested categories and check that siblings are ordered at every depth after each of the four sort points. It should check that `FindByProperty` with `"Tag"` and `Category.UniqueKey` still finds the parent node, so a moved account appears exactly once under its current category. It should also check that BtnSave is enabled only when `SelectedAccount` is non-null and changed, and BtnCancel follows `CanSave`, with captions still taken from `lng` under the "Global" section.